The form setup code for the state, district and level pickers creates the same Arial 8-point font for every frame, button and list box. Each of these calls wraps the character-set argument in a runtime conversion of the number zero to a byte. This is noise: it hides that the value is a plain constant, makes the many near-identical lines harder to scan, and costs a needless call each time the form starts. I want the font setup to pass the character set as a plain constant. The fonts must look and behave exactly as they do now.

The initialization routine sets a font on each control in turn: the frames Frame1, Frame2 and Frame3, the buttons button1, button2, cmdclear, cmdSelectAll, cmdOK, Command1 and Command2, and the list boxes lstCriteria, lstState and lstLevels. Every one builds a new System.Drawing.Font with "Arial", 8f, FontStyle.Regular, GraphicsUnit.Point, and a fifth argument written as Convert.ToByte(0). That fifth argument is the GDI character set. Zero there means the ANSI set, so the intent is a fixed constant. Routing it through Convert is just an indirect way of writing that constant.

The reason to change it is clarity. Convert.ToByte suggests a conversion that might depend on input or fail, and a reader has to stop and check that it can't. It also turns a compile-time value into a method call made once per control every time the form is built. That is cheap, but it is not free, and it buys nothing. C# already lets an integer constant expression convert implicitly to byte when the value fits in range. A bare 0 therefore binds to the byte parameter with no help.

I considered writing an explicit cast, (byte)0, since that is closer to what form designers usually emit. But the cast adds nothing the compiler doesn't already do for a literal that fits. The plain 0 reads most directly. I also thought about creating one shared Font and assigning it to all the controls. That would remove the duplication more thoroughly, but it changes ownership and disposal of the font objects. It also goes beyond what this cleanup is meant to do. I'll keep each control's own Font construction and only simplify the argument.

The main thing to check is overload resolution. With five arguments, the candidate is Font(string, float, FontStyle, GraphicsUnit, byte). The six-argument form that also takes a vertical-font flag doesn't apply, because no sixth argument is passed. A literal 0 can also convert implicitly to an enum type, but the fifth parameter here is byte, not an enum, so there is no ambiguity. The value is still 0, so the character set, and with it the rendered text, stays the same. Every call site uses the same pattern, so the edit is uniform across all the controls. I should also search the rest of the file for any other Convert.ToByte(0) calls so the style ends up consistent. Those could be in font setup for controls outside the sections I'm working in, or in the form's own font.

Nothing else needs to change alongside this. The Convert class lives in System. If that namespace was imported only for these calls, the using directive may become unused. That is harmless, but worth a look, and other code in the file probably still needs it anyway. The event wiring, locations, names and tab indices around these lines stay as they are.

For testing, the useful check is that the form still builds and that each affected control's Font keeps the same properties as before. The name should be Arial, the size 8, the style Regular, the unit Point, and GdiCharSet 0. A small test that constructs the form and asserts those values on a few representative controls would pin this down: say one frame, one button and one list box. Opening the form by eye should show no difference in the state, district or level panels.